On the root web, the breadcrumb's "List Settings" link points to "//_layouts/listedit.aspx?List=…". The root's server-relative URL is "/", so a second slash ends up in front of _layouts. The link should be "/_layouts/listedit.aspx?List=…" there and should keep resolving correctly from subsites.

The breadcrumb builds the settings link by formatting list.ParentWeb.ServerRelativeUrl, then "/_layouts/listedit.aspx?List=", then the URL-key-encoded list ID. For a subsite such as "/sites/a" this comes out right. For the root web, ServerRelativeUrl is "/", so the result starts with "//". A browser reads a leading "//" as a scheme-relative reference, so the link names a host instead of the local path. The simplest fix is to TrimEnd('/') the parent web's URL before formatting. The root then becomes empty and the result is "/_layouts/...", while subsite URLs with no trailing slash are left alone. I prefer this to special-casing "/" because it also covers any URL that ends in a slash.

The test renders the trail for a list on the root web and already checks the rendered HTML. It should also read the SiteMapPathNode titled "List Settings" and assert that its Url is exactly "/_layouts/listedit.aspx?List=" plus the encoded ID, so no doubled slash can come back.